The value editor for numeric properties in the condition rule settings only accepts whole numbers from 0 to 100. A rule such as "Weight greater than 250" or "greater than 12.5" cannot be entered. Any number should be accepted and stored as it was typed.

Today the Numeric case builds a NumericUpDown with only Dock set. So it keeps the control defaults: Minimum 0, Maximum 100, no decimal places. The stored text is therefore a clamped whole number, and 250 or 12.5 cannot survive. I'm widening the range to decimal.MinValue and decimal.MaxValue so no realistic value gets clamped. For decimals I could pick a fixed DecimalPlaces, say 2. That would turn 250 into "250.00", and the stored text would no longer match what was typed. Instead, on ValueChanged I'll read the scale of the current Value from decimal.GetBits (bits 16–23 of the flags word) and set DecimalPlaces to match. That way 250 stays "250" and 12.5 stays "12.5". I should check that changing DecimalPlaces inside the handler doesn't re-trigger a different Value. I also need to update the comment above the case.

The test should add a Numeric property definition and build two rules by setting the editor's Text to "250" and to "12.5". It then asserts that GetValues returns exactly "250" and "12.5" as the rule values. That pins both the larger range and the scale-preserving formatting.